The reporting loader's assembly-resolve handler misbehaves when the runtime asks it for an assembly name it cannot find: instead of declining, it tries to load the name again. It should answer only with assemblies already loaded in the current domain, and otherwise decline cleanly so resolution fails normally.

Right now `CurrentDomain_AssemblyResolve` in `RemoteLoader` just calls `Assembly.Load(args.Name)`. The event only fires after normal loading has already failed, so loading the same name again is unlikely to succeed. Most likely it throws from inside the handler instead of returning null, and it may raise the resolve event again for the same name. What the handler can usefully do is hand back an assembly that is already present in the domain under the requested identity. So I'll search `AppDomain.CurrentDomain.GetAssemblies()` with `Array.Find`, match on exact `FullName`, and return null when nothing matches.

Exact matching is a deliberate limit. A partial or differently versioned name will not match a loaded assembly, and that is acceptable because the handler only answers what it can answer with certainty. The `sender` argument is unused, so passing null to the handler is fine. The handler is private and static, so the test reaches it through reflection. It should check that asking for the assembly's own `FullName` returns that same instance, and that an unknown name such as a missing reports assembly returns null without throwing.